In the catalogue factory that builds the product-from-catalogue view, some local variable names do not match what they hold. The layout container in CreateContent is a DockPanel but is called "grid", and in CanGetProductFromCatalog the found ProductCatalog control is called "product". The names should say what the objects are, so readers are not misled about the layout or confuse the catalogue with a product. Behaviour must not change.

CreateContent builds a DockPanel with LastChildFill set to true, docks the clone checkbox at the bottom and the catalog at the top, adds both and returns the panel. The variable is still named "grid", which suggests a Grid layout with rows and columns, and that does not fit the nearby docking comments. CanGetProductFromCatalog finds the ProductCatalog inside the given control with LorsaRa.UI.WPF.Helper.FindChild and checks that SelectedProducts has exactly one entry. Its local is named "product", so "product.SelectedProducts" reads as if a product held a selection. I'll rename the first to "panel" and the second to "catalog", which also matches the "catalog" local used in CreateContent.

Both are method-local, so no other code can refer to them and nothing else has to change. The order of adding children, the dock settings, the margin and the single-selection condition all stay exactly as they are. The null-dereference risk if FindChild returns nothing is the same before and after. A test only needs to confirm that the command still enables with one selected product and not otherwise, and that the layout is unchanged. Any existing tests for this should pass as they are.